The code that reads the irregular-verb XML calls its elements and loops "idioms" (xidioms, idioms, xidiom), even though each node is a verb with base_form, past_form, past_participle and german children. The misleading names slow readers down and invite confusion. The local names should say "verbs" so the code reads as what it handles. Behaviour must stay the same.

Right now the verb-loading constructor takes document.DocumentElement as xidioms, takes its ChildNodes as idioms, and loops over them as xidiom. For each one it reads base_form, checks it against this.vsd.Contains, and only then reads past_form, past_participle and german to build an IrrVerb. The naming is probably left over from somewhere else and does not match the data, which is a list of verbs. The same naming turns up where VerbSetDefinition.complete is filled from the base_form of every child node, so I'll rename both places together and keep them consistent.

This is a rename of locals only. I'm going with xverbs, verbNodes and xverb. I'm avoiding plain "verbs" for the node list because it could be confused with a collection of IrrVerb objects. Nothing about the XPath element names, the Contains filter, or the order of reads changes. No public API is touched, so callers are unaffected. I don't need a new test, though the existing loading paths, including the complete set and a filtered set, should still build the same verbs as before.